The firmware-update, device-connection, packet-handling and DAC-file code returns bare numeric error codes, sometimes in hex (0x464, 0x465, 0x466, 0x44C, 0x44D, 0x41A, 0x401, 0x3F2) and sometimes in decimal (1122). The same codes are also matched elsewhere, in the error-message lookup and the USB retry loop, as decimal literals. Nobody can tell what a code means or check that a return agrees with its message without converting and cross-referencing by hand. Every return should use a meaningful, shared name for its code, while each numeric value callers receive stays exactly the same.

Right now each failure path here ends with a literal. The Gen2 firmware download returns 0x464 when the DFU file can't be read or isn't a Gen2 file. It returns 0x465 when it can't connect, when the device is stuck in bootloader mode, or when DFU mode never appears. It returns 0x466 when the update itself throws. The reboot path reuses 0x465 and 0x466. Packet parsing returns 0x44C for a bad size, and the USB read wrapper returns 0x44D for any exception. Port probing returns 0x41A, a serial read timeout returns 0x401, the DAC loaders return 0x3F2, and one format check returns 1122 in decimal. Some of these carry trailing comments, but those comments are the only clue to what the number means.

The underlying problem is that the message lookup switches on decimal values such as 1010 and 1025, while this file writes the same codes in hex. 0x3F2 is 1010, "Error Reading DAC File", and 0x401 is 1025, "Error Reading RS232". The retry loop tests a decimal range, 1101 through 1111, which includes 0x44D. Nothing ties these together, so a typo in one place silently breaks a message or a retry decision.

I'll replace each literal with a named constant from one shared set of host error codes, the same set the lookup table and retry loop will use: ERROR_READING_GEN2_FIRMWARE_FILE, ERROR_CONNECTING_TO_GEN2_FIRMWARE_DEVICE, ERROR_UPDATING_GEN2_FIRMWARE, GEN2_COMM_PROTOCOL_ERROR_1, GEN2_USB_READ_ERROR, NO_ANSWER_FROM_RS232_PORT, ERROR_READING_RS232, ERROR_READING_DAC_FILE and DAC_FILE_LINE_DID_NOT_CONTAIN_6_VALUES. I considered just converting the hex to decimal so the values line up with the table, but that still leaves bare numbers to mismatch. A shared name is what makes the link checkable.

The constants have to hold exactly the old values. These are the values:
- 0x464 is 1124.
- 0x465 is 1125.
- 0x466 is 1126.
- 0x44C is 1100.
- 0x44D is 1101.
- 0x41A is 1050.
- 0x3F2 is 1010.
- 1122 stays 1122.

GEN2_USB_READ_ERROR must be 1101, because the retry loop will test the range from it to GEN2_USB_READ_TIMEOUT, and that range has to cover the same codes as before. The constants also need to be compile-time constants of a type that fits the functions' return type and works in switch case labels. The port-probe code is commented as "Not Recognized Gen2 device message", but I'll name it NO_ANSWER_FROM_RS232_PORT. I'll check that name against what the lookup table probably reports for 1050 rather than trusting the comment. I'll keep the existing trailing comments.

Beyond this file, the error-string switch and the USB retry condition need the same treatment. The settings save and load code elsewhere also has bare 1007, 1008 and 1010 through 1018 returns to convert. Other places may still compare against these numbers directly, so I'll search the project for the remaining literals. Return values also leave the host layer, so no number may change.

Tests should pin each named constant to its previous numeric value, especially 1010, 1025, 1050, 1100, 1101, 1122 and 1124 to 1126. A test should also check that GEN2_USB_READ_ERROR and GEN2_USB_READ_TIMEOUT bound the same range the retry loop used before. Where it's practical, tests should drive the failure paths, such as a DAC file with a bad header or a packet size below 24, and confirm that the returned code is unchanged and maps to the expected message.